The export routines in ExportImportForm for the address book and the price list load each sheet, group, record, price level and price group through LoadFromServer. Elsewhere in the codebase, single-record loading is being brought onto one consistent method across the business objects. Other modules such as the price list module and the mass-change editor are moving to that same call. The export code should load records the same way as the rest of the application, so it keeps building against the shared business-object API. Export behaviour and error reporting must stay exactly as they are.

Today each export routine in this form creates a business object and sets a few properties. For sheets and groups those are ObjectName and GroupTableName or SheetTableName, and for records, price levels and price groups it is AllwaysExportXMLEmptyValues. It then calls LoadFromServer with the ID. If that returns false, the routine appends an error line to the protocol with the ID and the object's ErrorMessage, marks it ExportImportStatusTypeEnum.Error, and returns _Status. This happens in the address-book export for sheets, groups and records ("Pohled", "PohledSkupina"). It also happens in the price-list export for price levels, price groups, sheets, groups and records ("Ceník", "CeníkSkupina").

The need is consistency. Related code is switching its single-record loads to LoadRecord. PriceListModule used to call Load on PriceListItem and PriceGroup, and the mass-change editor called an unclearly named method on PriceLevel. Both now call LoadRecord. Alongside this, save calls are becoming Save, and several form overrides are being renamed, for example ShowEditDialog to Open and ValidateAndApply to SaveToObject. This form is another caller of the old load entry point and has to follow.

I am choosing the smallest change: swap each LoadFromServer call for LoadRecord with the same ID argument. The boolean-return contract stays as it is, and so does the ErrorMessage handling. I am not wrapping the load in a local helper, even though all eight sites repeat the same load-check-protocol pattern. Folding them together would change the structure of the export code for no gain here, and the message texts differ per site. I also leave the property setup before each load untouched, because ObjectName and the table names have to be set before the load for sheets and groups to resolve their tables.

What I need to confirm is that LoadRecord on these object types means the same as LoadFromServer did. That means it returns false on failure and fills ErrorMessage, since the protocol messages rely on it. I have not confirmed that LoadRecord honours ObjectName, GroupTableName and SheetTableName on the sheet and group objects the way the old path did. That needs a look in the base class. If it doesn't, the price-list sheets would load from the address-book tables, or the reverse.

I should also search the project for any other remaining LoadFromServer callers. If the old name goes away in the base class, every caller has to move in the same step or the build breaks. Overrides of the old method in derived business objects would need the same rename.

For tests, an export over a small data set containing sheets, groups, records, price levels and price groups should produce the same output as before. A load against a missing ID should still write the matching "Nelze načíst …" protocol line with the object's error text and return with an error status. The sheet and group loads should be checked separately for the Pohled and Ceník table sets, so a mix-up between the two stands out.